The type browser's member view does not handle enums properly: selecting an enum such as Shapes.Kind should list its values under an "Enum Members" group, each shown with the enum as its type, before the operators. Completion after a dot on an enum should likewise offer its members. This matters so enums can be browsed and completed like any other type.

In the type browser test the sample source has an enum Kind with Round and Angular, but the test only checks that selecting Circle shows its constructors, fields, methods and properties. Nothing pins down what the member pane shows for an enum. The wanted layout groups the values under "Enum Members", sorted by name (Angular before Round), each typed as the enum itself (Angular : Kind), and followed by an Operators group. The enum's values probably need a dedicated group rather than appearing under Fields, and the code building the member tree still needs a look to see where they land today.

I also give Angular an explicit value of 4 in the sample, so the test covers an enum member with an initializer; it must still show as plain "Angular : Kind". The completion test gets a parallel Diet enum with Plants = 4, and after "Diet." the lookup must include Meat and Plants. For the browser I assert only the start of the rows up to "Operators", since the exact operator list is not the point here.